Across the UI panel classes, local variables and parameters are given the generic name `obj`. This hides what each one holds, whether a clicked bar, a created window or an API result. Rename them to descriptive names so the panels are easier to read and maintain. Behaviour must not change.

In FriendMenuExec, the factory method stores the window's FriendMenuExec component in a local `obj` and then returns it. That variable adds nothing, so I can return the GetComponent result directly. The ClickBar handler takes a GameObject named `obj`, which really is the clicked bar. It null-checks that object and then looks up its FriendBar. Calling the parameter `barObject` states what it holds, and it matches the `bar` component taken from it. The other panel classes use the same `obj` pattern in their ClickBar handlers, bar-creation loops and Create factories, so I give them matching names: `barObject`, `windowObject`, and `apiResult` for the lambda parameter.

This is a rename, plus returning the factory's GetComponent result directly. The null checks, the component lookups and the early returns all stay exactly as they are. ClickBar is probably called by name through SendMessage or a stored method name, so I have to keep the method name and signature type unchanged. Only the parameter names may change. No new test is needed. A compile and a quick click-through of the friend and guild lists would confirm that selection still works.